The constructor parameter names on the message classes for the product-application section do not match the properties they fill. One is called configuracaoAdapter, and others are all lowercase, like idsecaoprodutoaplicacao. Callers that use named arguments read awkwardly and mislead. The names should match the properties and follow normal camelCase.

In ProdutoAplicacaoSecaoProdutoAplicacao the constructor takes configuracaoAdapter and assigns it to ConfiguracaoOperacao. The name probably comes from the mapper's field, this.configuracaoAdapter, rather than from what the value is. SomaReferenciasSensorSecaoProdutoAplicacao has a similar problem: its parameters are idsecaoprodutoaplicacao and ideventosensor, with no camel casing. I'm renaming them to configuracaoOperacao, idSecaoProdutoAplicacao and idEventoSensor. The mapper field stays as it is, since it really is an adapter and renaming it is a separate concern.

Behaviour doesn't change, but parameter names are part of the call surface once callers use named arguments, and both known callers do. The FromDataReader mapper and the handler that builds the soma have to switch to the new names or they won't compile. Any other named-argument call sites still need a search. Existing tests that construct these objects positionally keep working. A compile check plus the current mapper tests are enough, because nothing else needs new coverage.